The voltage-levels object that the electric potential chart reads its limits from exposes the lower and upper bounds through two accessors named `ges()` and `gev()`. The names are unclear and easy to confuse, so it is hard to tell which one returns the minimum and which the maximum. I want these accessors to have descriptive names that state plainly which bound each returns. The chart's minimum and maximum limit lines must keep the same values they have today.

The chart reads the voltage limits from `gui.session.GetVoltageLevels()` in three places. The constructor places `MinLine` and `MaxLine`, `UpdateVoltageLimits` repositions them, and the curve-building path sets `maxv`/`minv` after `BuildCurve`. In every one, `ges()` feeds the minimum and `gev()` feeds the maximum. Nothing in the names says which is which, so a reader has to infer the meaning from the variable each result is assigned to. Renaming the two accessors on the voltage-levels type to `GetMinimum` and `GetMaximum` makes each call site explain itself. I considered adding wrappers or comments at the call sites, but that would leave the unclear names on the type for every other caller.

This is a pure rename. Each call keeps its current mapping, `ges` becoming `GetMinimum` and `gev` becoming `GetMaximum`, and `.Volts` is still read from the returned `ElectricPotential`. If I swapped the mapping by accident, the lines would be inverted and the width calculations (`max - min`, `maxv - minv`) would go negative, so each site needs care. The type that defines these methods has to change too, along with any other callers in the project. I still need to search for those, because leftover uses would fail to compile. A useful test sets known limits on the session and checks that `MinLine.AxisValue` and `MaxLine.AxisValue` equal the minimum and maximum after construction and after `UpdateVoltageLimits`.